Two problems on the second upgrades screen. First, buying a skin is not persisted: after a restart the coins come back and the skin is for sale again. Second, the first-visit tutorials interfere with each other. When the upgrades tutorial is shown and the player then opens the skins, the skins tutorial never appears. Each tutorial should appear once per session, on its own first occasion, even if the other has already been shown. A skin purchase, and the coins spent on it, should survive a restart.

The skin purchase path in Upgrades2Controller ends in SkinBuyDone, which enables clicks, rebuilds the skin prefabs and starts the menu animation. Nothing along that route writes the game status to disk. The comment in GameStatus even says that, unlike SetCarUpgrade, nothing is saved when the current skin is set. The deduction and the cleared price live only in memory, so a restart restores the old state. I'll call gameStatus.SaveGameStatus() at the start of SkinBuyDone, where the purchase is complete. Saving inside the GameStatus skin setter would be the other option, but that setter probably also runs for applying an owned skin or previewing, so the save belongs at the purchase. I'll update the GameStatus comment to say the purchase saves.

The tutorials have two causes. ReturnFromTutorial clears both showUpgradesTutorial and showSkinsTutorial, so closing the upgrades tutorial also cancels the skins one. The view also guards the skins tutorial with !tutorialStarted, which is already true after the upgrades tutorial in the same visit. I'll have ShowUpgradeTutorial and ShowSkinTutorial each clear only their own flag when the tutorial starts. ReturnFromTutorial then just re-enables the interface. I'll drop the tutorialStarted condition from the skins check, because the flag alone now records whether the tutorial has been shown. Clearing at show time rather than on return also means a tutorial that is interrupted before closing is not shown twice. The comments on the static flags and on ReturnFromTutorial need to match this.

The test helper OpenUpgrades2 currently forces both flags to the tutorials argument. With tutorials true, that masks the real session state. It should only force them off when tutorials are unwanted, and otherwise leave the game's own first-visit values in place.

The tests should cover both fixes. The skins purchase test gets its own temporary prefs path. After buying Skin_2 for 150 from 160 coins, it restarts with Play.Start on that prefs file and asserts that GetTotalCoins is 10 and that GetAvailableSkins()[2] is 0, meaning owned. The tutorial test no longer leaves and re-forces the skins flag. After the upgrades tutorial, opening the skins in the same visit must show the skins tutorial text, and its close still leads to the preview. Going back and reopening the screen and the skins must show neither FreeUpgrade_Popup nor FreeSkin_Popup, which confirms each tutorial appears once per run.